Three things go wrong in the back end's order handling. An order folder with a numeric name, such as "10234", is treated as a state folder, so the watchers skip it and it can be swept up and moved. A Fuji C8 order loses its images partway through printing, because the folder moves away from the paths its print jobs hold. Jobs that finish printing are never seen as printed, so they are never cleared. Numeric order folders should be polled normally and left in place, C8 images should stay reachable until the order ends, and printed jobs should be found and removed.

Today `RenameHelper.IsStateFolder` and `GetTempOrders` decide whether a subfolder is a state folder with `Enum.TryParse<JobStatus>`. That call also accepts plain integers, so a folder named "10234" counts as a state folder. The watchers then skip it, and `GetTempOrders` may list its contents as orders to recover. `RenameHelper.Rename` also moves the order on every status change. A C8 order is read by `C8Reader` from its working folder once it is loaded. When it then moves again at `ProcessingImage`, the `ImageFilename` paths in its print jobs point at a folder that no longer exists. Separately, `JobData` looks for `JobStatus.Completed` in `GetWaitingJobs`, `GetAnyPrintedJobs`, `RemoveJobsPrinted` and `AddMessage2JobCollection`. The status a finished job actually reaches is `PrintJobComplete`, so printed jobs stay counted as waiting and are never removed.

For state folders I will match the folder name against `Enum.GetNames<JobStatus>()` exactly, rather than adding a separate "is it numeric" check; only real member names count. `GetTempOrders` should reuse `IsStateFolder` and only then parse the name, so both stay consistent. For the move I will keep the order where its jobs point while it prints and move it only when it reaches a state in `FinalStates`. Rewriting every print job path after each move would be harder to keep correct. The move done on load stays, since the order is read after it. In `JobData` I will switch the four checks to `PrintJobComplete`.

The tests need `ImageFlowExpress6.JobCollectionData` for `JobData` and `TextFileReader` for `C8Reader`. `JobData.JobCollection` is static, so the printed-job test must remove what it adds, which `RemoveJobsPrinted` does. It is worth checking that nothing else still expects moves at intermediate states.

The tests should pin down three things. A numeric folder is not a state folder, is not returned by `GetTempOrders`, and keeps its file. A C8 order that is loaded, read and then set to `ProcessingImage` still has an existing image path in its single print job. A job set to `PrintJobComplete` is reported by `GetAnyPrintedJobs`, is absent from `GetWaitingJobs`, and is gone after `RemoveJobsPrinted`.